Running SQL scripts through the build tasks has two problems. A script that fails does not fail the build, so the build goes on as if nothing went wrong. Each run also leaves its temporary script file behind on disk. A failed script should fail the calling task, and the temporary file should be removed afterwards.

SqlScriptHelper.Execute currently returns void and throws away the result of the inner task's Execute. Its callers, the collection runner and the single-script task, cannot tell when a script has failed, so they carry on and report success. I'll have Execute return the inner task's bool. Each caller then checks it inside its using block and returns false at once. The collection runner already promises that the first failing script stops the rest, so this makes the code do what it says.

Dispose(bool) only refreshes _temporaryScriptFile, and its comment admits the file stays on disk. I'll delete the file after the refresh and update the doc comment. Dispose runs from the using block and also from the finalizer, so the delete probably needs a look in case it fails when the file is already gone or still locked. A test should check that a failing script makes the task return false and that no temporary file is left in the working directory.